The plan-building routine crashes when no query handle is supplied, even though it should work without one. It also returns the wrong object to its caller, and the scoring step starts with a score object that has never been loaded with the current index data. All three need fixing so the planner runs and scores reliably.

Right now the `openImage` object initializer reads `queryHandle.NavigateMenuItem` unconditionally. That throws a null reference whenever the caller passes no `queryHandle`. I'll take `FreePackage` out of the initializer and set it afterwards, only when `queryHandle` is non-null. When it is null, `FreePackage` keeps its default. I prefer this to a null-conditional inside the initializer because it leaves the property untouched rather than explicitly writing null, which matters if the type's default is something else. Further down, the method ends with `return edit`, but the value callers actually need is probably the first entry of `openUri`. I'll return `openUri[0]`. I still need to check that `openUri` always has at least one element on that path, or indexing will fail.

Later, `scoreInfo` is built with only `AddNetwork = 0` and used straight away in the scoring loop. It is never loaded with `openIndex`, so scores are presumably computed against empty data. I'll load it from `openIndex` right after construction, before `scoreValue` and the loop variables are set up.

Tests should pin down three things. First, calling with a null `queryHandle` no longer throws. Second, the return value is `openUri[0]`. Third, scoring reflects the contents of `openIndex`.